When a player's troop takes the map's NPC city for the alliance, the alliance's war screen should have a report of that battle. Today there is nothing: before any such fight, the war screen's report button opens no dialog, and nothing checks that capturing the NPC city ever fills it. The wanted outcome is that after the capture the report list holds the battle. Each entry should name the attacker as "[short name]player", the defender as the NPC city "Iron Hold", and the result as "Victory", with the failure text hidden. This matters because alliance members rely on that screen to see how their wars went.

The alliance test file already founds alliances and checks donations, but nothing covers the war report that should follow a march on the NPC city. The client keeps its reports in UnionInfo.battleReportList. Before any fight, tapping btn_report on the war info view should open nothing, so I can assert that first and close allianceWarInfoView. After that I need a real battle. Under Players.sync I call Kingdom.EnsureCities, set the NPC city's unionId to 0 so that nobody holds it, and move my city to npcCityPosition + 4 so the march stays short. Then I set currentWorldObject to a WorldEmptyLand at that coordinate, pick troop 1 as selectTroop, set the expedition type to Expedition_Other, and call Expedition. I wait up to 10 seconds for the report count to reach 1, then put my city's position back so later tests are not thrown off.

Launching the march closes the alliance screens, so the test opens them again from btn_uni. It waits for allianceView, then taps btn_war and btn_report. Cell "aid_list/0" must show the attacker as "[" + shortName + "]" + my name, the defender as "Iron Hold", the result as "Victory", and text_fail_2 inactive. Those exact strings are what the screen should read to the player. The report list, its cell layout and the server's handling of an unheld NPC city probably need work in other files. I still need to check that the server sends the report to the alliance and not only to the attacker.

Shared world state is the risk here. Tests that move cities near fields or the NPC city can interfere with each other. I restore my city's position so that neighbouring tests find the map as they expect. I set unionId to 0 on purpose, so the outcome does not depend on which earlier test last held the city. The empty-report check at the start also pins down that the button stays inert until a report exists.